The code that builds a part host's location line between its projected min and max points should project both points onto an infinite version of that line. It must not change the host's own location line, and it must still build once helper calls move off extension syntax.

Right now the method converts minPoint and maxPoint to model coordinates and projects each onto partHostLocLine.MakeUnbound(). That treats MakeUnbound as if it returns a new unbound curve. Revit's Curve.MakeUnbound returns nothing and changes the curve it is called on. It probably only worked through a helper overload that is going away as the utilities stop being extension methods. Once that call resolves to Revit's method, there is no value to pass to GetPointProjected. Calling it straight on partHostLocLine would also make the caller's location line unbound.

So I clone partHostLocLine, make the clone unbound once, and project both points onto it. The other file does the same for its centerline. Clone returns a Curve, so I need to check that GetPointProjected accepts a Curve or add a cast to Line. The early return when either point is null stays as it is. A test should check that partHostLocLine is still bound afterwards, and that a point outside its ends still projects onto the infinite line.